After signing in, the view model stores the fetched user info, but sync settings and status stay stale. The sync account ids are not set from the logged-in user. VIP status and the sync start/stop state do not reflect the account. Also, shared links from the app's own scheme are wrongly treated as belonging to the other environment.

Right now the login path fills App.GlobalVariable.UserInfo and derives the china and test flags from region. It saves UserInfo to UserInfoDatabase and calls AppPipe.EnsureCloudForCurrentAccount. It never passes the account's identity into SettingConstant, so Sync_uid and Sync_uid_org probably still hold whatever was there before. The bound IsVip, IsSyncStop and IsSyncStart properties are not refreshed either. I want to set Sync_uid from uid_v2 and Sync_uid_org from uid_org as a string. I will derive IsVip from is_vip == 1 and mirror SettingConstant.IsSyncStop into IsSyncStop, with IsSyncStart as its inverse. All of this goes before the cloud ensure call, so that call probably sees the right account.

In the share-link handler, the check compares param.Contains("pandadisk://") against IsTest. The app's links now use "rallatec://", so that scheme is what the comparison has to look for. Otherwise valid links trigger the mismatch tooltip. Other files rename UserInfo fields, such as password to private_pwd, and those probably need a look for consistency. A test should check that after login the sync uids match the user info and the VIP and sync flags are right. It should also check that a "rallatec://" share link in the matching environment does not show the tooltip.